Several business-logic classes need to hand the screen XML back with one validation message added. Each of them does it through the same six-line sequence: read the XML, append the message, rebuild the XML. The copies have already started to drift. Each refusal path should get this with one call, so that the behaviour stays the same everywhere.

In BL_SalaryAccountLink the function first counts the unapproved rows in SAM_tSalaryAcctLink. When there are none it returns "-1" with the original XML. Otherwise it builds V017: it declares colEnt, dsScr and strErrMsg, calls FuncGetXMLString with ScrXmlSchema, runs FuncAppendMessage with V017, VALIDATION and the resource text, then returns "0" with the result of FuncSetXMLString. The customer master and purchase classes repeat this pattern. The purchase copy already differs: it creates a new DataSet and passes no schema. A single method on clsXMLMessage, taking the XML, the schema, the message fields and an optional control ID, removes the duplication.

This call site passes no control ID, so it relies on the helper's default of "". The purchase case passes "" as the schema. It also no longer starts from a new DataSet, because the helper initialises dsScr to Nothing, and that copy still needs a check. A test should confirm that V017 comes back as a Validation element and that the rest of the screen XML is unchanged.